The test helpers for clicking a label or link and for answering a window that a test action opens are private to one test class, so other test classes cannot use them and would have to copy them. They should be available across the test project, behaving exactly as they do now, so that more UI tests can drive dialogs and non-button controls the same way.

Right now ClickOn and WithDialog are Private Subs inside LibLorbetoWinTests. ClickOn invokes the non-public OnLinkClicked with the first link for a LinkLabel, or the non-public Control.OnClick for anything else. WithDialog starts a 100 ms Timer, runs Trigger, and on a tick acts once on the first visible open form of type T, then asserts that it found one. Nothing about their behaviour needs to change. They just aren't reachable from other test classes. The UI module already holds shared test helpers and ends with a function that reads a log file, so it is the natural home. I'll move both helpers there as Public members with the bodies unchanged, rather than using a base class or a copy in each test class.

Since module members are in scope without qualification, calls inside LibLorbetoWinTests should probably keep compiling once the private copies are deleted. I should still check for name clashes and confirm that the module has what the helpers need: Xunit's Assert, WinForms types and LINQ. Leaving the helpers unchanged means their existing quirks stay too. The non-short-circuiting And and the assumption that a LinkLabel has at least one link are two of them. The existing tests that use these helpers should pass as they do now, and that is the check.